The SVN update web service trusts whatever login is named in the posted XML. Any commit hook can move a task, book work and comment as anyone, and the membership provider's password check is not supported at all. The service should require the user's password and reject the request when the user is unknown or disabled, or the password is wrong or missing. A rejected request must leave the task untouched. Booked effort is also off: the raw hours go into work progress while the comment shows a converted value labelled "h.". Progress should be stored in story points and labelled "SP.".

Today the update method reads the task ID, the optional new state and effort, the revision, the comment and the user login from the XML, then acts on them directly. It updates the state, calls DAOWorkProgress.AddProgress with the raw effort value, and builds a comment. The comment block converts the effort with DAOUser.HoursToStoryPoints and prints the result followed by "h.". So the stored number and the printed number disagree, and the printed label names the wrong unit. With velocity 2 and 3 hours, work_progress holds 3.0 while the comment reads "1.5h.".

For the identity check I want the membership provider, not a hand-rolled lookup in the service, because ChangePassword and ResetPassword already go through it and hash passwords. Its ValidateUser override currently throws NotSupportedException. I'll implement it there. It fetches the user through GetUser(username, false) and accepts only when the user exists, is Enabled, the password is non-null, and the stored hash equals HashPassword(password). The service then calls MembershipProviderFactory.MembershipProvider.ValidateUser right after parsing. On failure it returns "Unknown user or wrong password.", before any DAO write. That ordering is what keeps a rejected request from touching the task, the work progress or the comment threads.

I'll read the password with a string cast on the element rather than .Value. An old hook that sends no password element then yields null instead of throwing, and ValidateUser's null check turns it into the same refusal message. Unknown and disabled users also fall into that single message.

For the effort, AddProgress should receive HoursToStoryPoints(effort, DAOUser.GetByLogin(userLogin)), and the comment label becomes " SP.". The comment block still converts again for display. That is the same computation on the same user, so the two values agree.

The tests need real hashed passwords. Db.NewUser inserts 'x' straight into the password column, which no hash will match. So the service tests switch to Build.User and send the password that helper sets up, presumably secret1, and the helper goes away. The happy-path test then asserts 1.5 in work_progress and the "1.5 SP." line in the comment. The comment-only test just gains the password element.

The failure test should pin down three things. The wrong-password and no-password responses both equal the exact message. After a wrong-password request that asks for Done and 2 hours of work, the task still has state 1, no work_progress rows and no thread. The malformed-XML and unknown-user cases keep their non-OK, non-empty assertions. In the DAOUser tests I'll exercise ValidateUser directly. It should accept the current password, reject the previous one, reject a nonexistent login, and reject the right password once DAOUser.DisableUser has run. Any other caller that relied on ValidateUser throwing still needs a look.